The data-access code for device authorization usage records is cluttered with noise that makes it harder to read and review. Every LINQ call spells out its generic type arguments explicitly, for example Count, Where, OrderByDescending, Skip, Take and ToList each with the entity type repeated. Boolean returns from SaveChanges are also wrapped in redundant parentheses. I want this file brought in line with the cleaner style used elsewhere in the Dal layer. Queries, paging, filtering and return values must behave exactly as today. This is a readability cleanup only, with no functional change.

This class inserts MLBDeviceIdAuthorizeUsageRecordInfo rows and returns whether SaveChanges affected more than zero rows. It also pages query results through SelectDataByModel. That helper builds an IQueryable filtered by the BeginTime/EndTime range, which is exclusive at the start and inclusive at the end and applies only when both values are non-blank. It also filters by Id and by an exact-match DeviceId, and orders by UpdateTime descending. The paging method sets pageDescriptor.RowCount from the filtered count, then skips PageCount * PageIndex rows and takes PageCount rows. Every one of these calls names its generic arguments explicitly, such as Where<MLBDeviceIdAuthorizeUsageRecordInfo> or OrderByDescending<MLBDeviceIdAuthorizeUsageRecordInfo, DateTime>. The compiler can infer all of them from the source type and the lambda.

The fix is to drop the explicit type arguments and let inference pick the same Queryable overloads. I also remove the outer parentheses around the SaveChanges comparisons and the inner parentheses inside the date-range predicate. Precedence makes && bind looser than > and <=, so the predicate parses the same way without them. I am not rewriting the method chains as query syntax, because the file already uses method syntax. The sibling files are getting the same treatment: explicit generics come out of the encrypt-info DAL, and sql variables are renamed to query in the func-module and func-usage DALs. Keeping this file in method syntax keeps the layer consistent. This file has no sql variable to rename.

The main risk is inference choosing a different overload. Because source is declared as IQueryable<MLBDeviceIdAuthorizeUsageRecordInfo>, the Queryable extension methods are preferred over Enumerable. The lambdas are still turned into expression trees, so filtering and paging keep running in the database rather than in memory. OrderByDescending still infers DateTime from q.UpdateTime, assuming that property is a non-nullable DateTime, as the old explicit type argument suggests. I also keep the existing double ordering: SelectDataByModel already orders by UpdateTime, and the paging method orders again. Changing that would be a behavioural change. The DeviceId comparison stays an exact Equals. The sibling usage DAL lower-cases both sides for DeviceId matching, but this file does not, and I leave that difference alone.

Nothing else has to change, because the public signatures stay identical. A test, or a manual check if no test harness exists, should confirm the paging behaviour. With PageCount 10 and PageIndex 3, the method should skip 30 rows and return rows 31–40, newest UpdateTime first. RowCount should equal the full filtered count. The date-range bounds should stay exclusive at the start and inclusive at the end. Both insert methods should still return true when one row is saved.